The oval-hole check and the hole centre geometry in the connector drawing code no longer match the current property and geometry types. Oval holes should still be drawn whenever any target part is set to get them, and the code should build cleanly against the updated API.

Right now, the code that builds a connector's entity geometry decides whether holes are oval by comparing `owner.TargetOvalHoles` with `ImageValue.Off`. That reads as an on/off image switch. The property now probably says which target parts get oval holes, so the test I need is "any part selected". That means comparing against `TargetParts.None`, not against an image state. If this is a flags value, "not None" keeps the old meaning, where any setting other than off made the holes oval. Combined parts count as oval too, which is what I want. I should check the other places that read `TargetOvalHoles`, since they probably need the same comparison.

Further down, `centerGeom` is declared as `BaseGeometry`. Both branches of the oval check assign a centre line or arc to it. Typing it as `Curve3d` lets the code after the branches use curve members without casting, and it is still specific enough to hold either shape. I'm also bringing in `JetBrains.Annotations` for annotations used in this file. A test should confirm three things: the oval path is taken for each non-empty parts value, the round path is taken for the empty value, and the centre geometry produced is a curve in both cases.